Item settings can only be read as one flat set of types today, so there is no way to keep separate, merged item settings for each engine type. A package that ships several settings files for the same engine, or adds files later, cannot have them combined under that engine and looked up by it. I want each engine type to hold its own settings, built from any number of files merged in order. A key whose files all fail to load should have no entry at all rather than an empty one. This class should also use the shared logger and the portable assembly lookup.

Right now this class is a map from item keys to Types. Reset clears it and rebuilds it from ItemSettings.xml documents found in the package assemblies. Nothing in it keeps the parsed settings trees themselves, and nothing separates them by engine type. Callers that need the merged menu and list definitions for a given engine therefore have nowhere to get them. The ItemsSettings type already knows how to merge documents. Items are matched by KeyName, then Name, then attributes, and an Override attribute replaces the children. So what is missing is a per-engine store and a way to feed it files.

I will add a private dictionary from engine-type string to ItemsSettings, next to the existing type map, and a public method that takes a key and a list of file paths. If the key already has settings, the new files go through ItemsSettings.Merge on the existing instance, so later files override or extend earlier ones. If the key is new, I build a fresh ItemsSettings with Create and store it only when its Root is not null. This keeps a key whose files all fail to load from producing an empty entry that callers would mistake for real settings. A read method, internal since only this assembly should consume it, uses TryGetValue and returns null for an unknown key. Callers test for null instead of catching KeyNotFoundException.

I considered folding these settings into the existing type map or into Reset, but the two hold different things. The map stores Types keyed by item name, while these are whole merged documents keyed by engine. Reset is driven by discovering assemblies, whereas these files are handed in by a caller. Keeping them apart means Reset's clear-and-rebuild leaves the per-engine settings alone. Whether that is right for every caller still needs a look. I also add an explicit parameterless constructor that creates the type map empty, so a new instance is usable before any Reset.

There are edge cases I want to be clear about. On an existing key, Merge runs even if none of the new files load. The entry stays, with its earlier contents unchanged as far as Merge leaves them, and I should confirm that Merge tolerates unreadable files. Only the very first add for a key is guarded by the Root check. Keys are compared with the dictionary's default ordinal comparer, so engine names must be passed with consistent casing. The order of files within one call, and the order of calls, decides which definitions win. That ordering is the point of merging.

Two smaller moves go with this. Logging calls move from EasyLogger to Logger, the logger the job-properties code already uses through the Foundation namespace, so this class writes to the same place. The duplicate-key and "Load Failed" messages keep their text, and the Reset entry log becomes a plain Debug with an empty message. Assembly discovery in the type search and in FindSettingDocumentFromPackages moves from ChildWindowHelper.GetTargetAssemblies to Portability.Helper.AssemblyHelper.GetAssemblies. That removes this helper's dependence on the child-window helper. I need to check that the new call returns the same set of package assemblies, since both the namespace-ordered type search and the settings document lookup depend on it.

For tests, the merge rules of ItemsSettings are pinned separately on documents. Here I would pin the dictionary's behaviour. Two adds under one key should give a single merged result with the later file winning. A new key whose files cannot be loaded should read back as null. Reading an unknown key should give null.